On devices set to a locale that writes decimals with a comma, animation settings read from text fail to load properly. Values like "Speed:1.5" either throw or come out wrong. Animation parsing should give the same result whatever the device's regional settings are.

In PlayerAni, the loader reads lines one at a time and strips known prefixes such as "Speed:", "Duration:", "ExitTime:" and "Offset:". It then passes the rest to float.Parse with no culture argument, so the thread's current culture is used. The data probably uses a dot as the decimal separator. Under a culture that uses a comma, a value such as "0.25" is probably rejected with an exception or parsed to a very different number. In either case the animation element ends up broken. The fix is to parse with the invariant culture on each of these four fields, which matches the fixed format of the data. I am not changing the thread's CurrentCulture globally, because that would affect UI formatting elsewhere. The data files also stay as they are.

The same problem shows up in VipFairyAdBaseElem's float.TryParse, which also needs the invariant culture and NumberStyles.Float. I should look for other culture-sensitive parses in the project. A test should set a comma-decimal culture such as de-DE, load a sample animation file, and check that Speed, Duration, ExitTime and Offest hold the exact expected values.